In the equipment ad popup, the Shield and Helmet entries show each other's names. The Shield case shows the shield icon with the helmet name, and the Helmet case does the reverse. Each popup should name the item it actually shows, so players are not confused.

In EquipAdPopup, the switch on DefineEnum.EquipmentType sets MaterialSprite.spriteName and fills TextLabel with the "Popup_EquipText" format string plus a localized material name. For Shield it uses sprite "equipment_ui_13" but passes the key "MaterialText_Helmet". For Helmet it uses "equipment_ui_14" but passes "MaterialText_Shield". The sprites look right for their cases, so the fault is only in the text keys, which are swapped. The clean fix is to give each case its matching key. Swapping the sprites or the enum cases would spread the mistake to other places.

The other cases in the switch probably deserve a quick look for the same kind of mix-up. I should also check that both keys exist in every language table. A test should open the popup for Shield and for Helmet and confirm that each label contains the matching localized name next to the right icon.